The SQLite query helper fails whenever callers pass parameters. They pass System.Data.SqlClient.SqlParameter objects, as its signatures require, and the procedure-style methods ask SQLite for stored procedure execution, which it does not support. Parameterised statements and the procedure variants should run against SQLite just as the SQL Server helper does, and bad SQL should still surface as an SQLiteException.

Right now, when parameters are supplied, the query class prepares the command and calls _command.Parameters.AddRange with the caller's SqlParameter array. A SQLite command's parameter collection expects SQLiteParameter instances, so handing it SqlClient parameters is probably where the failure comes from. I'd rather not change the public signatures to take SQLiteParameter or a neutral DbParameter. That would break callers who share code with the SQL Server implementation. Instead I'll convert at the boundary: for each incoming parameter, build a new SQLiteParameter from its ParameterName and Value and add that. DBNull values should pass straight through.

The second issue is that ExecuteProcedureForOne and ExecuteProcedureForMany build the query with CommandType.StoredProcedure. SQLite has no stored procedures, so these should use CommandType.Text and run the given string as plain SQL. ExecuteProcedureNoResult probably needs the same check. A test should use a temporary database file and cover these cases: inserts with mixed parameter types including DBNull, reads through the Sql and Procedure variants, a persistent connection serving several calls, and malformed SQL throwing SQLiteException.